Several places in the code call ToString() on values that are probably already strings, or cast values to the type they already have. This noise makes the code harder to read and hides the real types. Clean out these redundant conversions so the code states its types plainly, while sorting, stored values and saved settings behave exactly as before.

In this model class, the distinct device-type, function and brand-name lists are sorted with orderby v.ToString(). The elements are probably plain strings, so ordering by v directly uses the same default string comparer and gives the same order. The same holds for the in-memory update after UpdateUserCollectionToDB. There, ControlCode and SerialPortCfg probably come across as strings already, so the ToString() calls copy nothing new. The one behavioural edge is null. A null element or a null ControlCode would throw a NullReferenceException under ToString(). Without it, the null sorts first or is stored as null. I keep the existing comment about materialising with ToList() before sorting, since that concern is separate.

Related spots elsewhere get the same treatment: Trim().ToString() on the update URL, and a byte cast around Convert.ToByte, which already returns a byte. The (double) cast on iValue in the progress-bar Dispatcher.Invoke still needs a look to confirm iValue is already a double. Otherwise the value boxed for RangeBase.ValueProperty would change type. A test should check that the sorted lists come out in the same order and that the updated item holds the same ControlCode and SerialPortCfg text that was written to the database.